When a serve clips the net and still lands in the correct service box, the match correctly goes into the foul state. The camera, though, does not give the close-up on the server that a fault gets. A let should look like a fault on screen, with the view closing in on the server. This should hold even when the let is the first event of the match.

The game-scene camera code subscribes to stage.PointLogic.OnFoul and reacts with PointLogic_OnFoul, which moves the camera in on the server. A let is raised through a separate OnLet event, and nothing in the camera code listens to it. So after a net-cord serve that lands in, the match state becomes Foul but the camera never frames the server. I will subscribe to OnLet and route it to PointLogic_OnFoul(false), the same path a fault takes. That is simpler than adding a second camera routine that could drift from the fault behaviour. I still need to check what the boolean argument means to the handler. Passing false probably matches a plain first-serve fault rather than the other case.

The test starts a match, frames until Playing, and then has the server hit the serve. The ball hits the net and bounces in the box diagonal to ServeLateral on the opposite side. The test asserts the Foul state. It then frames until more than 1100 ms have passed since ScoreTime and checks that GameCamera.Target equals the server's position at height 1.5. Making the let the match's first event covers the case where no earlier point has already set the camera up.